The expression that works out the signed-in store from the employee's location list is copied in several places: the audit log, the expense form, and the reports form's amount insert. These copies can drift apart. Give the signed-in store a single definition that every new audit, expense or opening-balance row uses.

Today AuditLog in the DB module, the Expenditure form and the reports form each compute the store inline as CInt(Val(Locations.Split(","c)(0))). That is the first entry of the comma-separated Locations string, turned into an integer. Val means a blank or non-numeric first entry yields 0 rather than an exception, and CInt rounds the result to the nearest whole number. The rule "first location is the signed-in store" is therefore written three times. Any change to it, for example honouring a chosen store later, would have to find every copy. I'll add a public StoreID function to the shared module with that exact expression and make all three callers use it, so behaviour stays the same.

In AuditLog the value is still passed as @2 every time, but it only lands in the query when MultiStore is true. I should grep for any other copies of the split expression and switch them as well. A test should check that a list like "3,5" gives 3, and that an empty or non-numeric first entry gives 0, matching the old inline result.